The sign-in, sign-up and reset-password screens cannot check what the user types. The app only knows how to validate phone numbers. It needs shared checks for e-mail addresses and for passwords, so these forms can flag bad input before anything is sent to the server. The password check should match what the password fields' helper text asks for.

Today the RegexUtilities class has one method, IsValidPhoneNumber. It runs Regex.IsMatch against the input, turning null into an empty string first. The view models are about to validate LoginEmail, Email, Password and ConfirmPassword, so I am adding IsValidEmail and IsValidPassword next to it, built the same way with a null fallback. Keeping them here means the sign-in and reset-password view models call one rule and cannot drift apart.

For e-mail I use a loose pattern: non-space, non-@ characters, then @, then a domain containing a dot. A strict RFC pattern would reject real addresses. Callers trim before calling, so the pattern does not need to allow surrounding spaces. For passwords, the helper text says "more than 6", so the rule is at least 7 characters, with one lowercase letter, one uppercase letter and one digit, each checked by a lookahead. Tests should cover null, exactly 6 versus 7 characters, and a password missing each required class in turn.